Shader and program info logs, and shader source, never come back to the caller. When a shader fails to compile, the code that asks GL for the info log ends up with an empty or unchanged string, so compile errors are lost. The same happens with GetProgramInfoLog, GetShaderSource and their ARB counterparts. The GL readers for info logs and source should give the caller a writable buffer whose text they can read after the call. Without this, shader problems cannot be diagnosed. The wrappers and the shader compile path should work the same way.

Right now every info-log and source reader takes its text argument as a plain string. That covers GetInfoLog, GetProgramInfoLogDelegate, GetShaderInfoLogDelegate, GetShaderSourceDelegate and GetShaderSourceObject in this delegate set. It also covers the matching internal delegates in the other Support file and the public GlApi wrappers. The doc comment on GetInfoLogARB already says the native side is "expected to fill" the string. A .NET string is immutable, though, and marshals as an input-only buffer. Whatever GL writes never comes back as the caller's string. The shader compile code passes `cInfo=""`, so after GetShaderInfoLog it still holds an empty string.

The fix is to take System.Text.StringBuilder in every one of these signatures. The marshaller treats StringBuilder as an in/out character buffer sized by its capacity, which is the usual way to receive text from a native writer. Another route would be to pass an IntPtr and copy the text out by hand, since the delegate file already has many Pointer overloads. That would push allocation and freeing onto every caller, and the wrappers' comments already describe a "buffer convention" that StringBuilder fits directly. A `ref string` or `out string` would not work, because native code does not allocate managed strings.

The capacity has to cover what maxLength or bufSize claims, or the native side could write past the buffer. In the compile path I build the StringBuilder from the same value I pass as bufSize, `compiled[...56929]`. The parameter comes from the same GetShaderiv result used as the length argument, so the two always match. cInfo starts as null and is only created when the queried length is above the threshold, so the no-log case allocates nothing. Anything that reads cInfo later has to handle null, which still needs a look. The delegate types in both Support files and the GlApi wrappers all have to change together, or the assignments and calls won't compile. Any other callers of these wrappers also need updating.

A test should compile a shader that is known to be broken and check that the returned StringBuilder holds non-empty text. It should also check that `length` matches the builder's length and never exceeds the bufSize passed in. A round-trip of GetShaderSource against the source that was set would pin down the source readers the same way.